Ports with no matching active channel currently get sent the colour and area of whichever port last matched, so they light up wrongly instead of being skipped. Also, SendRaw sends a control transfer one byte longer than the data it was given. Both should behave correctly.

In the loop over portMap, `color` and `area` are declared once, before the loop. Inside, each port scans the 30 activeChannels entries and sets them when it finds a match. A port with no match keeps the previous port's values, so `area != ""` passes and a stale colour goes out for it. The code's own comment says this. I could reset both at the top of each iteration, but declaring them inside the foreach is cleaner: each port starts at 0 and "", and no later code can read leftovers. This should be checked: a port with no active channel must send nothing, and two matching ports must each keep their own colour.

SendRaw increments `length` before building the UsbSetupPacket and calling ControlTransfer, so a two-byte colour goes out as length 3. That is past the end of the data. I'll drop the increment so the packet and the transfer both use the caller's length. Callers that passed a shorter length to make up for the increment probably need a look, so that each passes the real data size.